Several comments in the anti-spy list setup point readers to specific line numbers, such as "line 225", "line 231" and "lines 262 to 272". These numbers rot whenever the file is edited, and they mislead anyone trying to find the related entries. The comments should refer to those entries without depending on exact line positions.

In CreateAntiSpyList, three comments cross-reference duplicate registry key and value names. One sits on the first entry and points to the advertising header at "line 225". Another sits on the pair of AntiSpyIntItem children and points to the speech and typing group at "line 231". A third sits on the Global contacts capability entry and points to per-app contacts entries at "lines 262 to 272". The file is long, and the contacts comment is already past line 560, so any edit above these spots shifts the targets. The line numbers probably no longer match.

I could recompute the numbers, but they would drift again with the next edit. Saying "below" or "above" plus the group name that is already there, such as the advertising header, the speech and typing group, or per-app contacts, is enough to search for and stays correct. Only comments change. Behavior and the list contents stay the same, so there is nothing new to test beyond the build still compiling.